The host scene has only one locked plant spot. No real game flow ever unlocks it: the lexicon's dogs category unlocks a badge that no spot takes. Tests fake the unlock by swapping in a made-up lexicon category. We want two locked plant spots in the house. The existing one should be unlocked by the first patient, who completes the dogs category. A second one should be unlocked as the reward of a pool quest to feed an animal. Each unlock should play like the game's own: the spot shows its unlock animation, and then the camera returns to the facility view. This matters so the tests exercise real unlock paths end to end.

Today the `Spot` helper builds a `DecoContainer` with its id, deco type, anchor, unlock id, collider and a camera target. `BuildDeco` uses it for the carpet and for one locked plant with `Data.plantUnlock`. The helper gives the spot no `unlockAnimation` and no `camTargetLeave`. When an unlock actually fires, the container probably has nothing to play and no target to return the camera to. That may be why the old test only waited for the spot to become active and for the teleport to finish. Now the unlock runs in the normal flow after the first patient, so every spot needs these pieces.

I'll give every spot from `Spot` an "Unlock" child `Animation` with a short "unlock" clip, and a "CamLeave" `CameraTarget` placed at the main camera's current position. That is where the camera stands at the start, in the facility view. Doing this in the helper, instead of only on the plant spots, keeps all spots shaped the same. The carpet is never locked, so the extra children are harmless there. Then I add a second plant spot, `questPlant`, with id 103 at x = 0 between the carpet and the plant. It uses a new unlock id, `questPlantUnlock`, so its unlock stays separate from the lexicon's. The class summary needs updating to say two locked plant spots.

Elsewhere, the dogs category's `unlockOnComplete` becomes `Data.plantUnlock`, and the pool gains a feed quest whose unlock reward carries `questPlantUnlock`. Since the first patient now unlocks the plant during every boot, the base test should wait on an `UntilUnlocked` helper. It should check that the spot is no longer locked, the camera is out of `fixedstatic` mode, there is no teleport start, no UI transition is active, and the session is in game. The care test should collect the feed quest and then see the plant stock reach 2.